The private helper that builds the application identifier for the version-check URL is misspelled as GetApplicationIdentifer, and it keeps a needless temporary variable. Fix the spelling and tidy the method so the code reads cleanly, with no change to the URL it produces.

Right now GetVersionCheckUrl calls GetApplicationIdentifer, which reads the entry assembly's FileVersionInfo and takes the original file name, lower-cased and without extension. It formats that name with ProductMajorPart as "name/major", stores the result in retValue, and returns it. The misspelling is only a readability problem. The method is private static, so callers outside the class cannot depend on its name. I rename it to GetApplicationIdentifier and update the single call in GetVersionCheckUrl. Any other callers inside the class probably don't exist, but a build will confirm that.

I also return the string.Format result directly instead of going through retValue. The format string and its arguments stay the same, so the "{0}/{1}/version.xml" URL is unchanged. A test should pin down that the version-check URL still has the form base/name/major/version.xml for a given entry assembly.